In the menu-building code, the "number of screws" commands for trusses and walls sit in local variables named after the Simple Log command. The menu works, but the names mislead anyone reading or extending it. Give each variable a name that matches its command.

In `CreateMenu`, when `exportType` is Truss or TrussWall, the code builds a `Command` for `CommandTrussNumberOfScrews` and adds it to `dropDownButton.Items`. When it is Wall or TrussWall, it does the same for `CommandWallNumberOfScrews`. Both locals are called `commandSimpleLog`, probably copied from the block that creates the Simple Log wall command. They compile because each lives in its own if block. Still, the name suggests the Simple Log command is being added, which makes the menu harder to follow and easy to get wrong in a later edit.

I am only renaming the locals, to `commandTrussScrews` and `commandWallScrews`. I am not changing behaviour or restructuring the blocks. For TrussWall both blocks still run and both items are added, in the same order, with the same ids, localized labels and assembly path. Nothing else should need to change. Any existing menu test should still pass, showing the same items for each export type.